When an upstream system sends the same delete for a key check-in record twice, the sync handler throws because the local record is already gone, so no result is published for it. A redelivered delete should count as success, so repeated deliveries do not surface as errors.

Today the delete branch of the sync handler runs only when IsDeleted is set and BusinessId is positive. It calls DeleteAsync with the BusinessId and maps the boolean it returns to SyncResult.Success or SyncResult.Fail. The existing comment says DeleteAsync throws D1000 when the record is missing. That exception escapes the method, so a redelivered delete produces neither a Success nor a Fail notice. The same pattern appears in the other sync services I'm touching, including purchase orders, audit process, rebars and check records.

I don't want to change DeleteAsync itself. It probably backs the normal API delete, where a missing-record error is still useful. Catching D1000 around the call is another option, but that ties the handler to an error code. Instead I check _repository.IsAnyAsync on the BusinessId first. If the record doesn't exist, the result is Success and DeleteAsync is skipped. If it does exist, DeleteAsync still decides between Success and Fail. There is a small race if the record disappears between the check and the delete, and then the throw can still happen. Tests should cover three cases: a delete for a missing id returns Success without throwing, a delete for an existing row still removes it, and a non-positive BusinessId still falls through as before.